The sales-ranking and traffic-ranking downloads from the linezing API can hang forever. Each loop keeps requesting the next page of 125 rows and stops only after a short page comes back. If the service returns a page that holds no items, or a request throws, the loop goes on asking for higher offsets without end. When it throws, it also shows an error box on every pass. Both downloads should end cleanly once the data runs out or a request fails, so users are not stuck with a frozen export or a stream of popups.

Both paging loops work the same way. A counter (num9 for itemsell, offset for itemflow) grows by 125 before each request, matching limit=125. The while loop ends only when the counter is set to the sentinel 1, and no sum of 125s from zero can equal 1. For itemsell, the body splits the UTF-8 response on `aucid":` and walks the pieces from index 1. A response with no such marker gives a one-element array, the for loop does nothing, and the sentinel is probably never set. In both loops the catch block only calls MessageBox.Show, so a thrown exception leaves the counter as it was and the next pass asks for a later page. A dead session or a network outage therefore means an endless run of dialogs.

My fix reuses the existing sentinel rather than adding a retry count or a break. The loop condition and the comments are already built around num9/offset == 1, so setting it in the new places keeps a single exit path. In the itemsell body, when strArray.Length < 2 there are no items, so I set num9 = 1. In both catch blocks I set the counter to 1 after the message box, so the user sees one error and the loop stops. I am not adding retries, because a failed page would then loop just as before. I also update the two comments to list the new exit conditions. The itemflow body probably needs a similar check for empty responses, but I still need to look at how it parses before I change it.

A test should feed an itemless response to the itemsell loop and check that it ends. It should also make each request throw and check that both loops end after exactly one error.